Many view code-behind files carry `using` directives for namespaces that are unused or no longer exist, such as `LorviZa.Common.Log`, `LorviZa.Model.Browser` and `LorviZa.Model.UpdateController`. These add noise and may break or warn at build time. The directive lists should name only namespaces the files actually use, and the views should still build cleanly.

In this device page under `LorviZa.Views.Pages.Object.Device`, the import block pulls in `LorviZa.Common.Log`, `LorviZa.Custom.Classes`, `LorviZa.Model.Browser`, `LorviZa.Refrection`, `LorviZa.ViewModels.Browser` and `LorviZa.Model.UpdateController`. I think the body uses none of them. The types it does need appear to come from `LorviZa.Controls`, `LorviZa.Models`, `LorviZa.Utilities`, `LorviZa.ViewModels`, the WPF namespaces, and the `Point` and `STORM` aliases. So my plan is to drop only those six and keep everything else. I don't want to reorder or regroup the directives, so the change stays small and easy to review.

The same cleanup runs across many views. Some of those files need a `CommonEnum = LorviZa.Common.CommonEnum` alias, or `System`, added in place of imports that are going away. Before removing anything here, I still have to check that no extension method or type in this file was resolving only through one of the dropped namespaces. Beyond that, there is nothing to unit-test. The real check is a clean build of the solution, with no new unresolved-name errors in this file.